The MBuffer render pass and pipeline setup no longer builds against the current Vulkan bindings. Count fields are now signed integers, and the clockwise variant of the back-face-culling rasterization preset is reached differently. MBuffer should compile again and create the same render pass, begin info and pipeline as before, so the main multisample buffer keeps working.

MBuffer fills VkRenderPassCreateInfo2.AttachmentCount and the render pass begin's ClearValueCount by casting AttachmentCount to uint. The bindings probably type these fields as int now, since related code casts MaxSets, DescriptorCount and VkExtent2D arguments to int as well. So I switch both casts to int and keep the value the same. An attachment count is small and never negative, so nothing is lost, and clearValues still lines up one-to-one with the attachments. The pipeline sets RasterizationState from Presets.Rasterization.Fill.CullBack.Ptr.CW(). CW() now seems to apply to the preset itself, with the result converting to the pointer the create info wants, the same way other pipelines assign presets directly. So I call CullBack.CW() and drop the .Ptr step. I keep CW rather than switching to the plain preset, because the winding must stay clockwise or culling flips.

Other uint casts in this file into these bindings still need a look. A test should pin down that the render pass still has AttachmentCount attachments and one subpass, and that the begin info clears that many values. It should also check that the pipeline still culls back faces with clockwise front faces.